In the lazily built export metadata for the extension point, the local dictionary is named `a`, which says nothing about what it holds. The same pattern appears in a sibling export class. Give it a descriptive name in both places so the caching getter reads clearly. Behavior must not change.

The `Metadata` getter checks whether `_metadata` is null. If it is, it creates a `Dictionary<string, object>` in a local called `a` and adds one "ExportTypeIdentity" entry. Here the entry is the type identity of `IExtensionPoint`; in the sibling class it is the type identity of `object`. The getter then stores the dictionary in `_metadata` and returns the cached value. The logic is sound. The only problem is the single-letter name, which makes a reader pause in a block that the comments otherwise explain well.

I'll rename the local to `metadata` in both classes so they stay parallel. I'm keeping the null check, the key string and the type passed to `GetTypeIdentity` as they are. I won't switch to a collection initializer or restructure the caching, because that would widen a purely cosmetic change. Since this is a local rename, no callers are affected. An existing test that checks the "ExportTypeIdentity" value, if there is one, should still pass unchanged.